On the motor speed / angle resolution dialog, the read and write device-parameter buttons can still be clicked while an exchange is waiting for the device's reply. A second click starts another exchange on top of the first and can mix up the results. While one exchange is pending, neither button should be clickable.

Both bnReadDevicePars_Click and bnWriteDevicePars_Click start an exchange through fppe. They then spin on fppe.bDone with Sleep(10) and Application.DoEvents(), with no timeout. DoEvents keeps the window painting, but it also pumps input. The existing comment even says other handlers on the form, including these buttons, can run before the loop ends. So a second click re-enters and overlaps the exchange. Dropping DoEvents would freeze the UI, so I'd rather disable groupBox7, which holds both buttons, right before the wait loop. I re-enable it in a finally, so the group comes back on both the success path and the exception path, since the catch swallows everything. That also covers the read path, whose results are only taken after bDone. I also trim the old comment, because it no longer describes what can happen.

In the test, I want to check the button's state during the wait itself, not after it. I'll start a 1 ms WinForms timer before calling bnWriteDevicePars_Click. Its first tick, which runs inside the DoEvents loop, records bnReadDevicePars.Enabled. After the call returns, I assert that the recorded value is false. Because the value is nullable, the assertion also fails if the timer never ticks.